Several robustness problems show up around saving and model downloading. When autosave is enabled, its worker thread keeps the application process alive after the main window closes. Saving to a new file reports success and reloads data even when the new-file save fails. A failed download leaves a partial file on disk. When downloads finish in parallel, the completion step can be skipped. Each of these should behave correctly.

The autosave worker is started in two places by constructing a System.Threading.Thread over AutoSaveFile and calling Start. It is a foreground thread, so the process cannot exit while the loop is running. Marking it IsBackground at both creation points fixes this. It is simpler than adding a stop signal, and it probably does not matter if a save is cut off at exit. In the save path, the else branch ignores the bool from New_SaveFile and then sets panel_3D.IsOpen3D to false and reloads. I'll return false when New_SaveFile fails. That matches how the method already reports failure.

In the download routine, the catch block swallows the exception silently, so a half-written strLocalFilePath stays on disk and could later be taken for a valid file. I'll delete the file if it exists and wrap the delete in its own try/catch, because the file may still be locked. The completion counter uses CurrentCount++, which is not atomic. If callbacks run on several threads, two callbacks can lose an increment, and the count never reaches SumDownCount. I'll use Interlocked.Increment and compare the value it returns. Tests should cover these cases: the process exits while autosave is running, New_SaveFile failing leaves the 3D state unchanged, a failed download leaves no file behind, and concurrent completions trigger SetDownLoadState(false).